The boat hull generator still refers to surface materials that are being dropped from the shared Surface palette (the dark paint, tar and plastic looks), and it pulls in namespaces it no longer needs. The city generator should build against the slimmer palette, with hulls and deck clutter drawn only from surfaces that remain, so the project compiles and boats still look varied.

The hull code picks a bottom surface from the hull's paint: Surface.PaintDark when the paint is SignRed, otherwise Surface.Tar. The deck clutter loop places small prisms that are Tar or Plastic on a coin flip. All three of those surfaces are leaving the enum, and the same kind of remap is probably happening across the other generator files. This file also imports LostCity.Sim and the static members of Geo and Nexus. I believe nothing here uses them, and some of those namespaces may be going away, but that still needs a check before I drop the imports.

I want the smallest mapping that keeps the look readable. Grime is already the dominant deck and clutter material here, so both hull bottom branches become Grime. The conditional on SignRed then yields Grime either way. I keep its shape for now because a later palette pass may split it again, though it could be collapsed. For the prisms I use Grime or SignBlue, so the clutter still shows a contrasting colour. The rng.Chance(0.5f) call stays in place. That matters because removing it would shift the random stream and change every boat generated after it.

A test should pin down three things. The generator compiles with no reference to the removed surfaces. Hull bottoms come out as Grime. For a fixed seed, the geometry of the deck clutter does not change, and only its materials do.